After tracking parameters are set on the GNSS receiver, the driver keeps no record of them. There is no way to read back the last applied elevation mask, PDOP limit or constellation and signal choices. The last applied mask should be readable, so callers and the mask parameters can show what the receiver is actually tracking.

Right now the setter forwards minElevation, maxPDOP, the reserved flag (always true) and the Glonass, Galileo, BeiDou, QZSS, L5 and L2C flags to m_GNSS.SetTrackingParameters. Nothing is kept on our side, so anything that wants to report the current mask has to query the device or guess. I'll add fields on the server for each value and assign them inside the try, right after the COM call returns. If the call throws a COMException, the stored values still describe the last mask the device actually accepted and not the rejected one. That is why I store after the call and not before it. Reading back from the device on every get would be the other option, but it costs more and may fail for the same reasons a set does.

Elsewhere I need to declare the fields and give them defaults before any set has happened. I also need to add a GetLastTrackingParameters accessor and point the mask parameters at these fields. Those parts will probably live in the other changed files. A test should check two things. After a successful set, the getter returns exactly the values that were passed in. When the COM call throws, the previously stored values stay unchanged.